The hand-written protobuf serializers for VipType, VoteStatusEnum, VoyageConsumeRewardStatus and VoyageType still refer to enum member names that no longer match the enum definitions the rest of the protocol layer now uses. Examples are Silver/Gold, VOTE_WAIT and VcrUnAchieved. As a result, this file is out of step with its siblings and probably no longer builds. It needs to agree with the current member names. Every member must keep its existing wire number, so messages exchanged with the server still encode and decode the same.

This file holds explicit protobuf-net style writers and readers. Each enum is switched over member by member and a fixed literal integer is written with ProtoWriter.WriteInt32. Reading does the reverse: the integer is switched on and the matching member is returned. Anything unexpected goes to ThrowEnumException. VipType uses wire values 1 to 4, VoteStatusEnum uses 1 to 3, and VoyageType uses 1 to 4. VoyageConsumeRewardStatus uses 0 to 2, and its zero value is omitted when it is a message field. The code names those members Silver, Gold, Platinum, Diamond, VOTE_WAIT, VOTE_ING, VOTE_END, VcrUnAchieved, VcrAchieved, VcrReceived, GoldExplore and so on.

The sibling serializers now use a different set of names for the same enums. VipType has WANG_ZHE_VIP, JIN_YING_VIP, PREVIEW_VIP and NONE. VoyageType has NORMAL_VOYAGE, LEGEND_VOYAGE, NORMAL_CRYSTAL and LEGEND_CRYSTAL. Those files were also inconsistent with each other before, using SILVER/BLUEDIAMOND, ReserveTop1 and EXPLORE. So the enum definitions are being settled on one naming, and this file has to follow it or it will not compile. For VoteStatusEnum I use VOTE_STATUS_ONGOING, VOTE_STATUS_STOPPED and VOTE_STATUS_COMPLETED. For VoyageConsumeRewardStatus I use VOYAGE_CAN_NOT_RECEIVE, VOYAGE_CAN_RECEIVE and VOYAGE_HAS_RECEIVED. These need checking against the enum definitions themselves.

The important rule is that only the identifiers change, not the numbers. Each new name takes over the wire value of the member in the same position. For example, WANG_ZHE_VIP takes 1 and NONE takes 4, even though a member called NONE might suggest zero. VOYAGE_CAN_NOT_RECEIVE becomes the value written as 0. I am tempted to switch to the (int)VipType.X casts that one sibling file uses. I will keep the literals instead, because the wire contract is fixed by these numbers. The casts would quietly tie encoding to whatever numeric values the enum happens to declare, and I have not confirmed those. Reordering cases to fit what the new names seem to mean is also out, because that would break compatibility with existing peers.

There are a few edge cases to keep intact. The VoyageConsumeRewardStatus field writer skips the field when the value equals the zero member. That comparison must now use VOYAGE_CAN_NOT_RECEIVE. The reader's starting default must be the same member, so an absent field still produces the same value. The fallback return after ThrowEnumException changes name as well, though it is only there to give that path a value. Comments nearby still mention VcrUnAchieved, VcrAchieved and VcrReceived. They are worth updating to the new names at some point so they do not mislead readers.

Beyond this file, the enum declarations and any other serializer or game code that uses the old member names need a look. These are probably UI code, comparisons and switch statements. Other files are being moved over at the same time, including VoyageRewardHistoryType's switch to PLAYER_REWARD_HISTORY and LOCAL_REWARD_HISTORY. Even so, a full build is the only reliable way to find leftovers.

A test should pin the wire format directly. Each VipType member should encode to its fixed integer, 1 through 4, and decode back. The same applies to VoteStatusEnum with 1 through 3, and VoyageType with 1 through 4. VoyageConsumeRewardStatus should round-trip 0 through 2. When its value is VOYAGE_CAN_NOT_RECEIVE, field 2 should be absent, and a message without field 2 should decode to that member. An out-of-range integer should still raise the enum exception, not map silently to some member.